When a file or object transfer between peers breaks, the app does not recover cleanly. If the sender's connection drops partway through a file, the receiver's row stays in the list and keeps being updated. If the file cannot be created in the save folder, the receiver gives no clear message and the sender waits forever. A peer that closes early can leave a read stuck. Objects sent to an address also leave their connection open. Each failure should end the transfer on both sides, remove the rows, and say why in the chat window.

Start with the low-level reads. TcpRevObject and CommonRevFile both loop on `Read` until they have the length the peer announced. Once the peer closes, `Read` returns 0. The loop then writes zero bytes and goes round again, so a truncated stream spins forever instead of failing. I want a zero-byte read in either loop to throw an `IOException` ("连接断开"). The existing catch paths can then turn it into the null or false result. My test writes an 8-byte length of 5000, sends only 1000 bytes, and closes. For both read kinds it checks three things: the read returns within 5 seconds, the result is null or false, and no partial file is left at the save path. That last point relies on CommonRevFile's cleanup on failure, which I still need to confirm.

The sending side has the opposite problem. TcpSendObject creates its TcpClient inside the try and never closes it. The peer gets the object but then sees the connection stay open until the client is collected. I'll create the client before the try and close it in a finally, so every outcome releases it. The test has a listener accept, read "Shake", and then expect ReadByte to return -1 within a 5-second timeout. In SendFileThread, the FileStream over the source file is closed only after the copy loop completes. A write failure on a dropped connection would leave the file open, so that loop also gets a try/finally.

The receive thread is where users actually see the failures. RevFileThread's progress loop runs while `CurrentLength < TotalLength`. When the connection dies mid-file, the length never gets there, so the loop keeps refreshing the row after the transfer is dead. The error handler reports only when `MyState == Reving`. A failure before that state is reached says nothing, and creating the target file where a folder already holds its name is one such failure. I'll change the handler to report unless the state is SelfCancel or RemoteCancel, since those are deliberate and already handled. The handler will also set `MyState` to Error, and the progress loop will stop on Error. This reuses the state enum the loop already watches, so I don't need a separate cancellation flag.

The bookkeeping in htRevFileList needs tightening too. The Add runs without the lock that guards the Remove. The Remove also drops the key unconditionally, so a failed thread could evict a newer thread registered under the same UID plus name. I'll take the lock for the Add and remove the entry only if it still maps to this thread. On the main form, GetUserNode and the heartbeat loop enumerate htOnlineUsersList from background threads without locking, so I'll wrap both in a lock on the table. I also want data read from the wire to come back only as the types peers actually send, for both ToObject and FromBase64String. A separate test checks that an ArrayList comes back as null.

For the save-failure case, the sender also has to learn that the receiver gave up and end its own row. The test expects the message "发送文件“a.txt”(1 B)时出错". I still need to look at how the send thread notices that the receiver closed and reports this; it is probably through the same drop detection.

The tests drive a real self-chat. The first writes a 500 MB sparse file and starts receiving it. Once bytes have arrived it closes the sender's `sendTcpClient`, then waits for the receive row to disappear. It then blanks the row's progress cell, pumps messages for 2.5 seconds, and checks the cell is still blank. It also checks the chat text contains "接收文件“big.bin”(500.00 MB)时出错". The second puts a folder named a.txt in the save folder, sends a.txt, and expects both lists to empty and both messages to appear.